On the 499 form, ticking the ENMENDADA (amended) box does nothing lasting. The box is never stored with the chosen quarter, so it is gone when the form is reopened. It also does not follow a change of quarter, and it never reaches the printed block. Each quarter needs to keep its own ENMENDADA state, saved at close and restored when that quarter is picked again.

junta499 already moves the quarter's data between the form and datas499, in both directions. The quarter comes from comboBox5, and its base slot k is SelectedIndex * 200. The function handles the month and quarter totals at 53, 97, 137 and 1, and the oval combos at 160 to 162. With alblock set it writes the controls into datas499, which guarda499 saves at close; otherwise it fills the controls from the block. checkBox30, the ENMENDADA box, is not covered at all, which explains why its state is lost. The fix is to handle it here beside the other fields, not in a separate save path, so it follows the same per-quarter block. It goes into slot k + 36 as "1" when checked and as an empty string otherwise. On load, only "1" counts as checked. I am relying on slot 36 being where Classpdfplanillas.Cplanillas499 prints ENMENDADA. I guard it with k >= 0 like the oval loop, so no quarter selected means no access.

I will update the summary comment to match. A test should tick the box and close the form, then check that d[36] is "1". It should reopen, confirm the box comes back checked for quarter 0, and then confirm it is clear after switching to quarter 1.